The configurator no longer compiles against the current version of the shared framework library. Several enum members and constructor signatures it relies on have been renamed or changed there. The most visible case is the message-type values used by the database-structure update window's feedback log. The configurator needs to build again against that library. The update window must behave exactly as before: the same messages are shown, the same polling rules apply, and the operation still ends as success or failure in the same situations. No user-facing change is expected.

The update window polls the server for log items and queues them in mMessages. The display loop then handles them with a few rules. If the queue holds a success or error item, it takes priority: every queued feedback item is flushed into Entity.Feedbacks, and queued info items are dropped. Otherwise one message is shown per tick. Info items set Entity.Message, feedback items go into the Feedbacks list, an error ends the operation as failed, and a success ends it as completed. The read timer restarts only while a batch holds no success item. When an exception occurs, an error item is queued, which ends the display. All of this is written against MessageType.InfoMessage, FeedbackMessage, ErrorMessage and SuccessMessage, and the library now exposes Info, Warning, Error and EndOperation instead.

The cause is purely the library's renaming, so the fix is to move each use site to the new names. The mapping is one-to-one: InfoMessage becomes Info, ErrorMessage becomes Error, and SuccessMessage becomes EndOperation. FeedbackMessage becomes Warning, the only remaining per-line category that gets appended to the log. That last mapping is a judgement call, and it still needs a check that the server side now tags its per-step feedback as Warning. Otherwise those lines would fall through the switch and vanish from the log. I could add a local alias or translation layer to keep the old names, but that would hide a dependency that other windows are also being moved off. Renaming at the use sites keeps every file consistent with the library.

The same sweep touches sibling files. In those files ShowUserMessage now takes a TextItem, and TextItem and MessageItem take an extra -1 argument before their parameters. MessageType.Ok becomes Info, Success becomes EndOperation, CardEntityState.Inserting becomes Added, and DMSType.Sql becomes ApplicationDB. EntityState.Unmodified becomes Unchanged, and the DataListTypeEnum override values become Custom and CustomNew. I should grep the rest of the project for any remaining old names before building.

The risk is a silent behaviour change rather than a compile error, so tests should pin the semantics. A batch with an EndOperation item must stop polling, and a batch without one must restart the timer. Queuing Error together with Warning items must flush the warnings into Feedbacks and report "Operazione terminata con errori". Queued Info items must never reach Feedbacks when a final message is present. An exception during the read must add an Error item and leave the timer stopped. The initial "Inizio operazione di aggiornamento..." entry must still be added as an Info item.